When ApwnFlowsheetControl is finalized, its Dispose path can still detach handlers from the inner flowsheet control and dispose it. That touches another managed object from the finalizer thread. Teardown of that control should happen only on an explicit dispose, never during finalization.

Dispose(bool disposing) already unhooks the cxsCase_Message handler from mop_cxsCase. The block for m_pfsctrl, though, runs whenever m_pfsctrl is non-null. In that block every handler is detached and then the control is disposed. The finalizer calls Dispose(false), and its comment says the Dispatcher.CheckAccess checks are what decide which steps run. I'd rather not rely on those checks alone for the m_pfsctrl block. During finalization, m_pfsctrl may already be finalized or be in an undefined order relative to this object, so detaching from it or disposing it there is wrong. The standard pattern is to guard managed cleanup with the disposing flag.

So I'm making the m_pfsctrl block require disposing && m_pfsctrl != null, and updating the finalizer's comment to name the disposing flag as well as the CheckAccess checks. I'm leaving the other branches alone. A test should check that an explicit Dispose() still detaches the handlers and disposes m_pfsctrl, and that Dispose(false) leaves m_pfsctrl's handlers and state untouched.